The tutorial game test builds its own copy of the GamePlay scene by hand: camera, managers, pools, canvas panels, the pause and game over screens. The play tests already build the same scene for GamePlayManager, so the two copies drift apart whenever the play scene gains or loses an object. A field added in one is missed in the other, and the tutorial tests then fail or pass for the wrong reason. The tutorial scene should get the same GamePlay objects the play tests use, under a TutorialInGameManager, and add only its tutorial-specific parts on top.

Right now StartAndHomeTutorialGame.Build makes a "GamePlay_Tutorial" root, inactive, and fills it in by hand. That means the orthographic camera, LeanTouch, a TutorialInGameManager with its wave, player, background, effect, item and floating text managers, a Pools object with the named SpawnPools, and a canvas holding the collect info, boss progress, skill button, health bar, pause button, pause panel with its quit button, consumable and partner panels, revive panel and ControlUIGameOver_EndLessMode. Its own Panel, Pool and Template helpers exist only for this. The play tests' BuildPlayScene does nearly the same work for GamePlayManager, and it covers more, such as the power-up container and the dungeon event game over. Two copies of one scene is the problem.

I'll make the play tests' builder the single source. TutorialInGameManager derives from GamePlayManager, so BuildPlayScene can take the manager type as a generic parameter and the scene name as an argument. It then adds a Child<T> named after the type, so the tutorial gets a "TutorialInGameManager" object as before. PlayScene has to expose the root and the canvas, because the tutorial still hangs its DialogueCanvas and controller parts off the root. The builder also stops activating the root itself and leaves it inactive, so callers can add their parts before any Awake runs. The play test's sceneLoaded handler then calls BuildPlayScene<GamePlayManager>(s.name) and activates the root itself. The method becomes internal so the tutorial class can reach it.

There is another route the code invites: a shared base class, or moving the tutorial helpers into a common static class. That would still leave two scene lists to keep matched. Calling the one builder with a type parameter is smaller and removes the duplication outright. The cost is that the tutorial scene now carries extra objects the tutorial manager may never touch, like the endless and survival mode infos and the event game over. Those extras are plain objects, so they should do no harm, but I'll check that TutorialInGameManager's Awake/Start doesn't trip over anything GamePlayManager-specific now present.

After building, Build casts play.manager to TutorialInGameManager. That cast is sound because the builder created that type. It sets tutorialModeInfo, which the shared builder doesn't know about. It then fills the scene object's manager, btnPause, btnQuit and gameOver from the PlayScene fields. I need to confirm PlayScene's btnPause and btnQuit are the Button components with the same listeners the old code wired: OnButtonPauseClicked and OnButtonQuitClicked. I also need to confirm gameOver is the endless-mode game over assigned to gameOverScreen_EndlessMode, since the tutorial tests press these. The old code set collectionInfo, playerManager.startPos and the background's bg path itself. I'll check the shared builder sets equivalents, probably it does, since the play tests need them too.

Ordering matters: the root must stay inactive until the dialogue canvas and the scenario-driven controller are attached, and the tutorial code must still activate it at its end, which I'll verify. The header comment changes to say the scene is the GamePlay objects under a TutorialInGameManager plus the controller's own parts and scenario.

For tests, the existing play tests must still pass now that activation moved into their handler. The tutorial tests that pause, quit, and reach game over must behave as before. A useful check is that the tutorial root's manager object is named TutorialInGameManager and is the instance the controller sees. Another is that the scene starts inactive until Build finishes.